The business layer can list all pay frequencies but has no way to list only those a given company actually uses, meaning the frequencies its current employees are paid at. Activity creation across companies needs that narrower list so it offers only frequencies that apply.

Today the pay-frequency business class in CALDATIX wraps the BELNETIX data access for the lookup table, with methods such as DeleteLUPayFrequencyRow and GetEnumFromPK. Nothing narrows the lookup to one company. A company's frequencies in operation depend on its current employees, and that is a query across tables, so it belongs in the data layer. There it becomes SelectInOperationForCompany on clsDALLUPayFrequency, calling the stored procedure spxSelectLUPayFrequencyInOperationForCompany with @lngPKCompany. That procedure also still needs to exist in the database. Filtering the full lookup in the UI is not an option, because the UI has no employee data to filter with.

On my side I add GetLUPayFrequencyInOperationForCompany and follow the existing shape of this class: fill a ref tblLUPayFrequencyDataTable, pass through the DAL's boolean, and rethrow SqlException and other exceptions with a bare throw. One edge case matters. A company with no current employees returns false with an empty table, not an error, so callers must treat false as "none" and not as failure. A test should check that employees who have left are excluded, and that this empty company returns false.